The test that opens every form of the add-on in turn gives false failures. Some forms reach a stored procedure while they load. That procedure is not shipped with the tests, so the form shows the error and closes itself, and the test then reports "not opened" for it. This is the expected stop, the same as the status-bar case the test already accepts. Also, some child forms are opened from a parent form, and which child comes up depends on the template chosen on the parent. So the right template has to be set on the parent before the child is opened.

The loop over callaza_s_aForms does the following for each form. It clears the fixture's output and calls Open(form[0]). If Open throws, the exception is swallowed when its message matches callaza_c_sStoredProcedureStop. It then strips the host's "> " echo lines from the output. If IsOpen(form[0]) is false, it records "not opened". Otherwise it splits the output into message box and status bar texts and flags any that is neither a known text nor a stored-procedure stop. A form whose load calls a missing procedure and then closes itself falls through to "not opened", even though the real cause is the same expected stop.

What such a form leaves behind is a message of the form "<formtype>.CALLAZA_m_LoadForm :: ..." carrying the procedure error. A test in another file already expects exactly that pattern for CALLAZA_FDKVDPH23. So I will accept a closed form only when the output holds that message for this form type. The message may read "procedure " or "function " before the name, and must match callaza_c_sStoredProcedureStop. I escape the form type with Regex.Escape and anchor it to CALLAZA_m_LoadForm. That way a stop reported by some other form, or at some other point, does not excuse a form that failed to open for a real reason. I don't want to drop the IsOpen check or match the stop pattern anywhere in the output, because that would hide real failures.

When the form is closed but excused, the else branch still runs over its output. Its own LoadForm line is filtered there by the same callaza_c_sStoredProcedureStop test, while any other unexpected text is still reported. That is the behaviour I want. CloseForms() stays at the end of each pass. The block also sits misindented inside the try/finally, so I am reindenting it while I am there.

The second part is in Open. When a form has a parent, Open opens the parent first and then runs the parent's preparation steps from callaza_s_aPrepare. For some children, which form the parent opens depends on the template chosen in its CALLAZA_CSAB field. I will add a table keyed by the child's form type that gives the template value. After the parent opens, and before its preparation runs, I will drive "set active CALLAZA_CSAB <value>" through SAPbouiCOM.Host.Run on the fixture's App. It has to go before the prepare steps, because those probably press the button that opens the child, and the template has to be in place by then. Children with no entry are left as they are.

Edge cases: form types that share a prefix are kept apart by the escaped form type together with the ".CALLAZA_m_LoadForm" suffix. A form that throws from Open and also closes itself is now handled by both paths without a double report. The echo stripping still removes the "set active" line the new host command prints, because that output is taken only after Open returns.

For verification, the whole-forms test should pass with the forms that stop at a procedure counted as expected. A form that closes without its own LoadForm stop message should still come out as "not opened". I will also check that each child listed in the template table opens as the right form type once its parent's template is set.